The upgrade service mixes two vocabularies for upgrader status, service mode, network status and product. The peer client manager falls back to a status that no longer matches the rest. Align it on one shared set of values so that callers and peers read results the same way.

Right now the peer client manager wraps StartInstallOnDatabaseTerminal and VerifyClientStatus in _api.PerformApiCall. It passes UpgraderApplicationStatus.ToBeDetermined as the fallback result when the call does not succeed. The rest of the service is moving to one status vocabulary: UpgradeInProgress, DbMachineUpgradeInProgress, Normal, UpgradeSuccess, UpgradeFailed and Unknown. It drops InProgress, CouldNotConnect, DbInUse, Idle and PatchAlreadyInstalled. The StartInstallOnDatabaseTerminal handler elsewhere now treats Unknown as a "cannot start" state alongside the two in-progress values. So the fallback here should be Unknown too, not a separate placeholder that the other side no longer checks for.

The fix is small. Both fallbacks change to UpgraderApplicationStatus.Unknown, and the call sites and log name stay as they are. The rest of the renaming happens in other files: Mode.Unknown, NetworkStatus.None, SupportedProduct.SENTINEL and the userInitiated parameter name. Whether ToBeDetermined is still used anywhere needs a look. A test should fail the PerformApiCall for each method and assert that Unknown comes back.